The boring log model still draws every column through the old external logging library and hands it that library's SPT object instead of our own bore data. The log should be built from the project's own bore model and shared drawing code so the external dependency can go. While doing so, the model needs a single way for callers to set the page being drawn (page number, total pages, depth per page, log height, width scale). It also needs a groundwater-table column. Finally, the ruler style should follow whether we are previewing or exporting for print.

Right now the model pulls in a stack of SOLog and SO.Lib namespaces. Each column getter, from the ruler and elevation scale through sample type, USCS, SPT digits, particles, fines, Atterberg limits, the lab and in-situ tests, consolidation, triaxial and "other tests", passes Bore.Spt into the BoringLog and Ruler routines. The ruler picks between the screen and print variants by checking _outputMode against OutputMode.Screen. The page window lives in separate pieces: CurrentPageIndex, DepthPerPage, the public LimitationDepth field and private _totalPages, _logHeight, _widthScale and _depthScale. Nothing lets a caller set these consistently in one step, and there is no groundwater item at all.

The root need is to stop depending on the Spt wrapper. The shared BoringLog and Ruler classes in IxvoLia.Shared now take a Bore directly and read its layers, samples, GWT and elevation. So I can drop the external usings and pass Bore in every getter. I keep every getter's name and return type so the view code that consumes them does not have to change. I considered keeping the Spt object and adapting it, but that would leave the old dependency in place, which is the thing I want gone. I also add a GWT getter alongside the others. The shared GetItemsGWT returns an empty list when bore.GWT is null or invalid, so a bore without a water reading simply draws nothing there.

For the ruler I add a public ExportMode field and choose the screen ruler only when it equals ExportMode.Preview. Every other mode gets the print ruler, which in the shared Ruler draws only the labelled major marks. I leave _outputMode in the class rather than ripping it out. It probably still matters elsewhere and needs a look, but it no longer steers the ruler. Callers that used to set the output mode for screen drawing now have to set ExportMode as well. Otherwise a preview would get the print ruler, since any mode other than Preview picks print.

The page window gets one method that sets everything together. It stores the total pages and the page index, sets DepthPerPage and the log height and width scale, and puts LimitationDepth at (pageIndex + 1) * depthPerPage. That makes the page index zero-based, and it matches LabelItems.Location, which takes the page top as limitationDepth minus depthPerPage. The depth scale becomes logHeight / depthPerPage, so one page of depth fills the log height exactly. A depthPerPage of zero would give an infinite or NaN scale, so callers have to guard that. The method does not validate it.

Beyond this class, the callers that build pages have to call the new page method instead of poking properties. The project references to the SOLog assemblies can probably go once nothing else uses them. ApplicationSettings.ColumnWidthUscs and ColumnWidthUscsDescription are still passed to the USCS getter, so those settings stay.

Tests should pin down a few things. After setting page index 1 with a given depth per page, LimitationDepth should be twice that depth and the depth scale should be log height over depth per page. The ruler should produce minor marks in Preview and only labelled major marks otherwise. The GWT getter should return one item at the GWT depth when the value is valid and none when it is missing. Labels placed through LabelItemsLocation on a second page should be offset from that page's top and not from zero.